Several report view-model files, including the GST report view models, import namespaces they never use. This adds compiler and analyser noise, hides real dependencies, and makes namespace reorganisation harder. The import lists should contain only the namespaces each file actually needs, and behaviour must not change.

This GST report view model sits in VALNEVIK.Huxley.RF.Reports.Data.ViewModels.GSTReports. It imports DataModelFilterQueryObjectBuilders.GSTSalesTax, QueryObjects.GSTReport, FilterCriteria.GST and FilterViews.GST.Base, and none of their types appear to be referenced here anymore. The sibling GST view models carry the same four leftovers. Other report view models across Purchases, Sales, TimeBilling, ProfitAndLoss and Inventory have similar stray imports. I'll remove only the unused directives. I won't reorder or reformat the remaining ones, so the change stays reviewable and cannot alter behaviour.

The one risk is that an import I consider dead actually supplies an extension method or a type resolved by simple name. FilterViews.GST.Base is the most likely case, because a derived filter view could depend on it. I need to confirm by building the solution, not by reading the code. No new test is needed. A clean compile and the existing report tests passing are the check, and both should show no new errors or warnings.